The design-note settings handlers on the lists control stop compiling once the control keeps its list settings as a `HyDrawCAD2021_Utility.ListSettings` instead of `HyDrawCAD_Settings.ListSettings`. The upper-case checkbox, text size and sort-order handlers must keep saving into the same format of the "DesignNote" list. That format is the one chosen by the grid's tag. The move to the utility library's settings types should happen without changing how these handlers behave.

Today each DesignNote handler reads the format index from `DesignListDataGridView.Tag`. It then writes `UpperCase`, `TextSizeInch` or `TextSizeMM`, or `Ascending` through `ListSettings.Lists.Item("DesignNote").Format.Item(lIndex)`. Writing to the inch or millimetre size depends on `oMetric`. That `.Item` call on `Format` assumed the old settings class. In the utility library, `Format` is probably a plain array of `Formats`. The hose-connector code already assigns it to a `Formats()` array, and the pipe-and-tube code indexes it as `Format(FormatIndex)`. An array has no `Item` member, so these lines break once `ListSettings` changes type.

I'll index the array directly as `Format(lIndex)`. This matches the pipe-and-tube handlers. I'll leave `Lists.Item("DesignNote")` alone, since `Lists` is keyed by name and callers already use it both ways. I could give the new `ListFormats` an indexer instead. But the other call sites have already moved to array indexing, so adding one just for this file would leave two styles in use. The index comes from `CInt` of the grid's tag, as it does now, so an unset or out-of-range tag gives the same bad result it already does. A test should set the tag to a known index, toggle each control, and check that only that `Formats` entry changes. For text size, it should check that only the field for the current unit system changes.